When an AI ship holds a ball of steel, it never fires it, because the AI branch in the update is empty. The AI should release the ball by itself after a short wait. Also, every client currently sends the shot state change, so it is duplicated across the network. It should arrive once per client.

The update returns early unless photonView.isMine is true. It then checks _owner.isAI, but that branch has no body, so control falls through to the button-release logic that only a human can trigger. An AI-owned ball is therefore held forever. I will count up an aiTimer by Time.deltaTime. Once it passes aiWaitTime I call ExecuteShoot, and I return either way so the button path never runs for the AI. The check is strict, so the shot fires on the first frame past aiWaitTime. Whether the timer is reset when a new ball is picked up still needs a look.

ShootRPC runs on every client and currently calls ChangeState(State.Shot) on each of them. If ChangeState broadcasts, which is probably the case, that means one message per client instead of one in total. I will guard that call with photonView.isMine, which matches how other projectiles let only the owner announce events. A test should check that an AI ball fires after aiWaitTime, and that each client sees the Shot state exactly once.